On the Schedule 5K-1 page, saving fails whenever a shareholder ID contains an apostrophe, for example an ID typed over the list as "O'BRIEN". A trust shareholder named "O'BRIEN FAMILY TRUST" fails the same way. The shareholder lookup and the save break, so the user cannot record the shareholder at all. The same risk applies to the resident state, SSN and FEIN values. Saving should keep these values exactly as typed, apostrophes included, and reading them back should return the same text. Names with apostrophes are common, so this blocks real returns.

When the Schedule 5K-1 page saves, it builds SQL by concatenating strings and passes the result to XMLFormConnect.XMLQuery. It first looks up the shareholder in k1_form_1120s with a where clause on f1120_share_in. It then builds strQueryClause for the update. Several values go into single-quoted literals exactly as entered: cboWIK1ShareholderId.Value in both the lookup and wi_share_hold_id, cboWIshareresidst.Value, txtWIK1SSN.Text, txtWIK1Trustname.Text and txtWIK1FEIN.Text. An apostrophe in any of them ends the literal early, so the statement is malformed and the save does not go through. The individual-name fields already pass through BraneNo.FormatName. That probably deals with quotes, which is why names of individuals save, but that still needs a look.

The fix that matches how the code is written is to double each single quote in these values before they are concatenated. A parameterized query would be cleaner. However, XMLQuery takes a finished SQL string and the whole method builds strQueryClause piece by piece, so switching to parameters would mean reworking the query layer and every call site. Doubling quotes is local to this method and consistent with the literal style already used here.

The two combo values need extra care. Value is an object, and when the user types over the list with no entry chosen, it may not be a string and may even be null. Calling Value.ToString() would throw on null, so I'll use Convert.ToString(...), which returns an empty string for null, and apply Replace("'", "''") to that result. An empty string is appended when the combo is empty, just as concatenating null did, so existing saves produce the same text. The checks that compare cboWIK1ShareholderId.Text to "WI" and cboWIshareresidst.Text to "" read the text rather than the SQL fragment, so they are unaffected. Neither the SSN nor the FEIN field should contain quotes in practice. I'll still escape them alongside the trust name, because they are free text boxes and the cost is nothing.

The lookup against k1_form_1120s must use the same escaped shareholder ID as the update. Otherwise an ID with a quote might save but never match its federal K-1 row. Other free-text fields in this method may have the same problem and still need a look, but this change covers the shareholder ID, resident state, SSN, trust name and FEIN.

A test should open the WI5SSAMPLE sample and go to SCH5K1. It should start editing, clear the combo selection and type "O'BRIEN" as the ID. It should set the resident state to WI, tick the trust boxes and enter "O'BRIEN FAMILY TRUST" with FEIN 391234567. It should then click Save and close any modal dialog with a timer. Finally it should read wi_share_hold_id, wi_scorpk1_trustname and wi_scorpk1_fein back from wi_scorp_k1 for the sample's row. That pins down both things: the quote survives the round trip, and a typed combo value with no selected entry is stored as its text.